Managed classes that override `appendToOwner` or `getObjectSaveVersion` cannot see what native code passes in. The id mapping and the maintenance release version reach the override as `out` parameters, which C# treats as unassigned on entry. An override therefore cannot read the map it was given or the version it was handed; it can only overwrite them. Overrides need to read the incoming value and still be able to replace it, so the parameter should be by reference. This must hold the same way across every director class in the bindings.

Today each director trampoline unpacks the native arguments into locals. In the `appendToOwner` path this is the `OdDbIdMapping` local obtained through `GetRXObject` with `SwigOwnCPtr: true`. In `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` it is the `MaintReleaseVer pMaintVer` parameter. The trampoline then passes that local to the virtual method with `out`. Because of `out`, the C# compiler will not let an override read the map or the version before assigning it. The value the trampoline carefully unpacked is effectively invisible to user code.

The fix is to make these parameters `ref` on the overridable methods and to call them with `ref` from every director. The overload signature and the call site must agree. If they differ, C# reports a compile error at the call, so every generated class with these directors has to change together. That includes the assoc action params and bodies, the surface action bodies, and the rest not in front of me. The base declarations of `appendToOwner` and `getObjectSaveVersion` need the same switch.

Any user override written with `out` will stop compiling and has to switch to `ref`. That is the intended break, and it probably deserves a release note. I also want to update the nearby comments so they describe a `ref` parameter rather than `out`. Whether a replaced `pMaintVer` actually reaches native code is a separate question that still needs a look. It is a by-value parameter, so the assignment lands only in the trampoline's local.

A test should pin down two things. First, a derived class overriding `appendToOwner` sees a non-null incoming `OdDbIdMapping` equal to the one native passed. Second, a `getObjectSaveVersion` override can read the incoming maintenance version. The whole binding set must also still build.